In the wheel bullet, the private field that accumulates how far the wheel has rolled is named `timerC`, which says nothing about its purpose. It should carry a descriptive name so the rolling logic is easier to read and maintain. Behaviour must not change.

In WheelBullet, `timerC` is bumped each fixed step by `timerSpeed * Time.fixedDeltaTime`. `timerSpeed` itself moves toward 0.6 at 3 per second, and the comment says the roll speeds up from 0.3 to 0.6. The accumulated value is then scaled by 10 and subtracted from or added to `wheelBullet_wayTime`, depending on `enemyOnLeft`. That gives `timeWay`, which goes to `GameManager.P.mainWay.TimeToPos`. So the field is really the rolling progress along the way, and the name "C" hides that. I'll rename it to `rollTimer`. Neighbours like `timerSpeed` and `timeWay` are clear enough, so I'll leave them alone.

The field is private, so its uses should all sit in this class: the declaration, the accumulation, and both branches of the way-time calculation. I still need to scan the rest of the file for any other reference. Since the field is private and not marked serialized, no saved data should depend on the name, but I'll check for serialization attributes. No behaviour changes, so no new test is needed. An existing play check should just confirm the wheel still rolls toward the enemy at the same pace.